When a Fertility job is opened on the phone, its conditions (sky, temperature, humidity) are not filled in from the weather service for the field's place and the job's time. The job's summary should show the current conditions, for example "Partly cloudy" at 66°F, and those conditions should be saved with the job's session alongside the spray restrictions. That way the record reflects the weather the work was actually done in.

Today the Job 28 test only follows the spray restrictions. It opens the Fertility job and starts SessionWeatherActivity in the Restrictions view with Fahrenheit and mph units. It types a note and checks that exactly one SessionConditionRestriction row carries it for the "Weather job" task. Nothing checks the conditions themselves. The seed has a weather row for today at the station by the field, partly cloudy, 19 °C, 52 %, but the job's summary probably does not show it, and SessionCondition probably never gets it. The missing piece is fetching the conditions from the service for the field's location and the job's time when the job opens, then storing them on the session.

I want the test to check this twice. The first check reads the screen right after opening the job: task_condition_value should show "Partly cloudy" and task_temp_value "66°F", with the transcript as the failure message. That confirms the lookup and the unit conversion, since 19 °C is about 66 °F. The second check runs at the end and expects one SessionCondition row for the session, with snc_sky_conditions "Partly cloudy", snc_humidity 52 and a rounded snc_temperature of 19. That confirms storage stays in Celsius and only the display converts.

Rounding the stored temperature allows for float storage. The count being exactly 1 guards against saving the conditions again when the restrictions screen saves. The doc comment needs rewording to describe the conditions as well. The production side, meaning the service call and the session save, lives in other files and still needs a look.